When any player dies in a multiplayer session, the local player's wall latch also detaches, because the death is not checked against who actually died. Only the local player's own death should drop their latch and restore gravity. Another rig dying must leave the local player attached.

Today a "die" event ends the local player's wall attachment and turns gravity back on. That is right when the local player dies. With peers in a fusion session, though, the detach probably fires for every death. It should only fire when the dying rig is the local one. The handler needs to compare the dying rig's identity with the local rig and skip the detach otherwise. The other option is to filter deaths upstream, before they reach the handler. I prefer the explicit check in the death handler, since other listeners may still care about remote deaths.

The existing test only covers a solo local death, so I extend it. It spawns a peer 2 and latches to the wall. It kills peer 2 and checks that the player is still attached. Then it kills the local player and checks that the attachment is gone. Last, it confirms the pelvis falls to floor height (y around 0.7 to 0.8). The test must run with fusion enabled. Splitting the output on "> die" now gives three segments, so the assertions move to indexes 1 and 2.